When a theme is applied to the docking tab, or the tab's settings are copied from another instance, its style takes theme values through a special internal hook (`_SetThemeProxy`) that only understands the theme reader. The style should instead load through a general configuration-reading path, so theme-driven styling is not tied to that one hook.

Right now, in both the theme-application path and the copy path, the code calls `_style._SetThemeProxy(_themeProxy)`. That hands the raw `ThemeReader` to the style object, which then pulls its values directly from the theme. This couples the style class to the theme reader type. Any other source of settings would need its own parallel entry point. I want the style to have a single `LoadStyle` method that takes a reader abstraction. For themes, I wrap the existing `_themeProxy` in a small adapter, `ThemeConfigurationReader`.

Other files have to change too. The adapter has to exist. `LoadStyle` has to be added to the style class, and `_SetThemeProxy` probably retired there; I still need to check whether anything else calls it. In the copy path `_themeProxy` may be null if no theme was applied, so the adapter or `LoadStyle` has to handle a null theme the way the old hook did.

A test should apply a theme and confirm the style values match what the theme reader supplies. It should also copy a themed tab and check that the copy's style is the same.